The "standard" room pattern is named differently from place to place (NormalPattern, Normal, Default, Common, CommonMode, ChattingMode), so the room checks disagree and can't be trusted. The family-invitation and family-join visibility checks must use the single canonical standard pattern, NrpStandard, like every other room check.

In this file, IsShowFamilyInvitation shows the invitation only when the room pattern is NewRoomPattern.NormalPattern, the user is owner or admin, and familyId is above zero. The family-join logic hides the join entry whenever RoomBaseInfo.RoomPattern is not NormalPattern. Other room code refers to the same ordinary-room case as Normal, Default, Common, CommonMode or ChattingMode, and those checks are moving to NrpStandard. If these two stay on NormalPattern, they probably no longer match the value the room session reports for a standard room. Family invitation and join would then quietly disappear in ordinary rooms.

I'm only renaming the enum member in these two checks. The owner/admin requirement and the familyId > 0L test stay as they are. Adding NrpStandard next to the old name would keep the naming split going, so I replace it instead. Any remaining uses of NormalPattern elsewhere still need a search. A test should check that the invitation is Visible for an owner or admin in an NrpStandard room with a family, and that family join is hidden for other patterns.